Three test base classes (the movement world, the player level helper and the level world) each carry their own copy of the same plumbing. Each one captures the console, exposes the two players, loads a level through the engine loop with a test's extra objects, steps until a condition holds, and asserts that no exception was logged. The copies have already drifted. The exception messages differ, and one step-until helper returns nothing. I want this plumbing shared in one place, so fixes land once and every test suite behaves the same way.

Today MovementWorld implements IDisposable directly. Its constructor swaps Console.Out for a StringWriter, and Dispose restores it. It has protected One and Two properties. Its Load registers a scene builder that calls LevelScene.Build and then the optional extra action, loads the scene, and steps 20 frames. StepUntil checks the condition before each of up to the given number of frames and returns whether it finally holds. AssertNoExceptions reports only the matching line plus the next one. PlayerLevel and LevelWorld repeat nearly all of this. They differ in settle frames (32 and 2), in the exception message, and in the fact that LevelWorld's StepUntil returns void.

I am putting the common parts in a single abstract base, LevelTest, and having all three derive from it. The other option would be a static helper class. That does not suit here, because the console capture is per-instance state tied to construction and Dispose. A base class keeps the xUnit fixture lifetime unchanged. Dispose becomes virtual, so LevelWorld can override it, call base.Dispose and then reset its statics. The loader takes the settle frame count, which lets each caller keep its own count: MovementWorld's Load passes 20. The shared AssertNoExceptions shows up to six lines from the first match. MovementWorld's failure messages will therefore get longer, but what passes and what fails does not change.

One and Two become public static in the base. Subclasses that declared them protected must drop those declarations, or they would be hiding the base members. In MovementWorld the usings for System.IO and SceneManagement become unused. Existing movement tests should compile and pass unchanged. The thing to confirm is that a test which threw still fails, and that StepUntil's return value still reflects the condition after the last frame.